The class that carries the redaction areas and content types to the content parser is called BitmapScope. That name is misleading. The class is not about bitmaps. Its own summary says it holds the areas and content types for one redaction pass, kept index-aligned. It is also used for text, images and form XObjects alike. Anyone reading the parser code that casts the context, or the page-level setup that builds it, has to work out its real purpose. Please give it a name that matches what it does, with no change in behaviour.

Today the content parser receives its context as a BitmapScope. The /Image and /Form branches cast the context with "as BitmapScope" and pass it to RedactImage and RedactFormXObject. The text-showing path casts scope the same way into renderingScope. RedactFormXObject builds a nested BitmapScope for the form stream and copies ConnectConnection and BuildOutline from the parent scope into it. The page-level redaction setup creates the first BitmapScope from page.ContentStreamContainer, fills it with the rectangles and types, and assigns it to the MemoryStack's Context. None of this is bitmap-specific. The class derives from PaneToken and wraps a list of PdfStandardRectangle and a list of PdfContentRedactType. Its doc comment describes a redaction pass.

I will do a straight rename to RedactionScope. That covers the class declaration, its internal constructor, every cast, the parameter types of RedactImage and RedactFormXObject, the local in the text path, the nested scope created for form XObjects, and the construction site in the page-level redaction code. I also considered adding a new type and leaving BitmapScope as an alias or subclass for a while. That isn't worth it, because the class is internal, so no caller outside the assembly can depend on the old name. A plain rename keeps a single name in use. Still to check: the other members whose names are unclear, such as ConnectConnection, BuildOutline, FindTreeNode and ShowWindow. I am leaving those alone so this change stays a pure type rename.

The risk is the "as" casts. If one is missed, the code does not compile, because the old type name no longer exists. So I will search the whole project for the old name, including doc comments, and not rely on the compiler alone. Existing redaction tests should pass unchanged. A useful check is a form XObject containing an image, to confirm that the nested scope still receives the parent's rectangles and types.